While disconnected, the connect menu retries far too often: the throttle meant to wait a few seconds between connection attempts never holds. Separately, switching away from "Server 2" starts the server-button routine twice. Retries should be spaced out, and each switch should run that routine once.

In the not-connected branch, `timeBetweenUpdates` is 3.0 and `nextUpdateTime` is a local that is reset to 0 on every call. So `Time.time - timeBetweenUpdates > nextUpdateTime` only tests whether `Time.time` is past 3 seconds. After that, it is true every time this code runs. Even if the block assigns the next time, which I expect, that value is lost when the method returns. The fix is to make `nextUpdateTime` a field next to `referenceTime` so it keeps its value across calls. The field still starts at 0, so the first attempt comes at the same point as now. `timeBetweenUpdates` can stay a local because it is a constant.

In the server switch, the "Server 2" case sets `serverSelect` to "Server 3" and calls `StartCoroutine(buttonServers())`. It then falls through to the unconditional `StartCoroutine(buttonServers())`, so two coroutines run. Putting an `else` before the trailing call keeps one call for every case. Tests should check two things. First, that the retry branch runs at most once per three seconds while disconnected. Second, that selecting from "Server 2" stores "Server 3" and starts `buttonServers` exactly once.